Entering a level from the world map needs to know which battle zone that level's node belongs to. Nothing currently tells the level flow about the map's zones, so the level may not find the right zone. The map should record the zones its level nodes use when it comes up.

The world map mediator listens for the spell book, skill upgrade and play clicks and dispatches signals. Nothing in OnRegister tells the rest of the game about the nodes' battle zones. The view already holds one dictionary of the zones of the level nodes and refills it. The command that enters a level probably reads zones from a shared data store, so the map has to hand that dictionary over. I'll inject IViewMappingDataStore from Arithmagic.Data and call SaveBattleZones(view.BattleZones) first thing in OnRegister, before the listeners are attached. I'm not copying the zones. Because the view refills the same dictionary, saving the reference once is enough, and it stays current.

I still need to check that IViewMappingDataStore is bound in the world map context, probably through the common bindings. If it isn't, injection fails when the mediator registers. The view should also fill BattleZones before OnRegister or at least before a play click. A test should open the map, click a level, and assert that the battle uses the zone of that level's node, for a level in the first zone and one further on.